The vehicle-selection buttons in CIntro each declare a throwaway float for the highlight's x position and then copy it into the pixel inset. The two handlers also use different local names for the same step. The logic should read plainly and uniformly, with no behaviour change.

In OnGUI, the F35 button sets chooseF35 true and choosePorsche false. It stores -118.49f in a local x, copies c.pixelInset into a Rect, assigns x to its x field, and writes the Rect back. The Porsche button does the same with x2 = 13.2f and pixelInset2. These locals add nothing; they are declared only to be used once. The numbered names exist only because both blocks sit in the same method. Each local is scoped to its own if block, though, so both blocks can use one name, pixelInset.

I'll write each literal straight into pixelInset.x and keep the read-modify-write of c.pixelInset, since pixelInset is a struct property and can't be edited in place. Extracting a shared helper for two three-line blocks seems heavier than the cleanup calls for.

The same pattern of a one-use temporary being inlined shows up elsewhere in the project, such as the alpha values in CRouteV and pointAtterissage. A check should confirm that the highlight still lands at x -118.49 for the F35 and 13.2 for the Porsche, and that the two flags are set exactly as before.